PluginHandlers in PluginsCallbackBase is written under pluginHandlerLock, but the lookup that dispatches an incoming plugin callback reads the dictionary without that lock. A registration on another thread can race with dispatch and corrupt or misread the dictionary. Every access to the handler table should be synchronized.

Right now the doc comment on PluginHandlers says it outright: handlers are added under pluginHandlerLock, but the dispatch path calls TryGetValue on the dictionary with no lock. Dictionary is not safe for a read to run alongside a write, so a callback that arrives while a handler is being registered can throw or return garbage. I'll put the TryGetValue inside lock(pluginHandlerLock), since that lock already exists. I'll keep only the lookup under the lock and then test handler for null outside it. That way the handler itself never runs while the lock is held, so a handler that registers another handler can't deadlock or stall other callers. Handlers stay registered after they are called, so no handler is removed here.

I also need to update the doc comment to say that additions and lookups are both locked. The other places that touch PluginHandlers should probably be checked to confirm they all take the same lock. A test should register handlers from one thread while dispatching callbacks from another. It should confirm there are no exceptions, that dispatch with an unknown id does nothing, and that a known id invokes its handler with the routing key stripped.